PageInstalledPlugins still names IPage and BundleWindow through the InterfacesAggr namespace, and it calls PluginEnumerator by an unqualified name. The shared installer helpers are being consolidated under common namespaces, so this page needs to compile and enumerate installed plugins against that layout, consistent with its sibling pages.

Today PageInstalledPlugins implements InterfacesAggr.IPage and exposes an InterfacesAggr.BundleWindow MainWindow property. When it lists plugins it calls PluginEnumerator.GetPlugins with the InstallFolder variable after passing it through FormatString. The other pages in PipesimAggrBdleWpfV2.Pages are being moved the same way. They drop the InterfacesAggr prefix and the using directive, take IPage and BundleWindow as plain names, and call AllaRix.PluginEnumerator and AllaRix.EmbeddedDocs by their full names. If I leave this page behind, it probably won't compile once InterfacesAggr stops being where those types come from. An unqualified PluginEnumerator could also resolve ambiguously, since PipesimBundleUI references appear elsewhere.

I am writing AllaRix.PluginEnumerator out in full rather than adding a using directive. That matches the sibling pages and leaves no doubt about which enumerator is called. The InstallFolder formatting and the empty-array check on woodpipefiles stay as they are. I still need to check where IPage and BundleWindow resolve from once the prefix is gone. A useful test is that the page builds, and that it shows the no-plugins path when the install folder holds no plugins.